The welfare activities for reaching a fight value tier and a soul level tier do not work end to end against the local game server. Entering the game should deliver the activity flags, and asking for the fight value award should grant the first reached tier only once. A second request should be answered but grant nothing. Asking for the soul level award with no souls should be answered without marking any tier as taken. Players currently cannot rely on these rewards, so the server side and a covering test are needed.

Other welfare jobs in this test class already follow one pattern: enter the game as a test player, send a message packet, pump until an ActivityData event fires, then check the flags and the bag. The fight value and soul level awards need the same treatment. The client subscribes through OnEventFightValAward and OnEventSoulLevelupAward and reads the result through IsFightValAward and IsSoulLevelupAward. The server probably does not yet answer FightValAwardMsg and SoulLevelUpAwardMsg properly, or does not send the hot flags when the player enters, so I expect to work on the server handlers too.

The handler has to compute the player's current fight value against the tier table. It grants every tier reached and not yet taken, records it, and always replies so the client is not left waiting. For soul level, it finds the highest soul level the player owns. The shipped tables hold no soul, so no tier is reached, and the reply must still come back with nothing granted. I would rather read the shipped tables than hardcode thresholds, so the test follows the data.

The test should pin these down. Both events fire once on entry. A fight value of 100 takes tier 1 but not tier 2. Item 1001 rises to 11. A repeat request fires the event again without changing that count. A soul request without souls fires the event, leaves tier 1 untaken, and gives no item 3600. The handlers are unsubscribed in finally, and Leave runs there too, so a failure does not leak into other tests.